After the final boss takes one critical hit, every later hit on it keeps dealing the boosted crit damage, because the multiplier never goes back to normal. Each hit should deal normal damage unless that hit itself rolls a crit, as on the dragon.

In AIFinalBoss, the damage paths roll Random.Range(0, 5), and on a 4 with any of Player.cr1, cr2 or cr3 equipped they set multi to a crit value. Lifesteal damage then subtracts Player.damage*multi from enemyHP. Nothing ever puts multi back, as the existing comment admits, so the multiplier from the last crit carries over. After one crit, every later hit in that path does crit damage until a new crit overwrites it. Branches that should leave multi at its default never do. The dragon is described as working this way, so the boss behaves worse than it.

The smallest fix is to set multi = 1 immediately before each crit roll, in both places that roll. Resetting it after the damage is applied would mean finding every exit path, while resetting right before the roll is obvious and local. The stale comment needs rewriting to match. A test should pin down two things: a crit hit with cr flags deals the multiplied damage, and the hit after it without a crit deals plain Player.damage. Without any cr flags, multi should stay 1 even when the roll comes up 4.